The layout group code uses two booleans whose names do not match what they hold. One is called alongOtherAxis, yet it really records whether the child expand mode is Fill or Native, which is when flexible sizes count. The other, alongOtherAxis2, is the one that actually tells whether we are on the cross axis. This makes both the size calculation and the child placement hard to read, and it invites mistakes when someone edits them. Please rename them so each name says what it holds. Layout results must not change at all.

The group has two routines, one that computes totals and one that lays out children along an axis. Both set up two local booleans. The first is true when childExpandMode is Fill or Native. It decides whether child.GetFlexibleSize(axis) is read or replaced with zero, and in the placement routine it also picks the branch where the Avg modes call ExpandChildren and return early. The second is isVertical XOR (axis == 1). It is true on the cross axis, where the group's size is the largest child's size, not the sum. It also guards the step that removes the trailing spacing.

The trouble is purely one of naming. The first flag is called alongOtherAxis even though it has nothing to do with axes. The second is called alongOtherAxis2 even though it is the one that means "along the other axis". The comment above the second flag already describes the cross-axis meaning, so a reader who checks the comment against the name gets confused. Anyone tweaking the spacing or the flexible logic could easily use the wrong flag.

My plan is to rename the first flag to useFlexible, since its only job is to gate flexible sizes. The second flag then takes the now-free name alongOtherAxis, which already describes it. I considered giving the cross-axis flag a fresh name, such as isCrossAxis, and leaving alongOtherAxis unused. But the comments in this file already speak of "the cross axis" while calling the flag along-other-axis, so reusing the accurate name keeps the edit small. I also considered folding the mode check into a helper on the group. That would add surface area for a change that only needs to be cosmetic.

The main risk is the swap itself. Since the new alongOtherAxis used to mean the other flag, every use has to be moved in the same step. If one is missed, the code still compiles but behaves wrongly. The uses to cover are the flexible reads in both routines (including the Native path that clamps flexible to at least 1), the max-versus-sum branch, the cross-axis branch in the placement routine, the trailing-spacing guard, and the Avg early-return check. That early-return check must become !useFlexible, not !alongOtherAxis. Everything else stays exactly the same: the padding math, min_max_lerp, the PostLayout call on axis 1, and keepSide handling.

The comment above the first flag says flexible sizes count only in Fill and Native, which fits the new name, so no comment needs rewriting. These are method locals, so nothing outside the methods should depend on the names. I'll still grep the project for other copies of this pattern, since other layout classes may have the same misleading pair.

A test should pin down that the output is unchanged. For a horizontal and a vertical group, in each of Fill, Native and the Avg modes, the reported min, preferred and flexible totals on both axes, and the resulting child rects, should match before and after. The comment's example is a good fixed case: padding 10, spacing 5 and best sizes 30 and 40 should give a stacking-axis preferred size of 85, and the cross axis should give 10 plus the larger child. One more case should show that flexible totals are zero in the Avg modes and nonzero in Fill.